The model build number is meant to be a pure fingerprint of a model's content, so the same files give the same number on any machine and across CI platforms. Today the manifest's updatedAt timestamp still feeds the fingerprint. Touching that timestamp alone changes the build, and so does writing it back to the manifest. The build should depend only on real content, not on updatedAt.

Before hashing, the script drops the build field from the parsed manifest. It then hashes the compact JSON together with the relative paths and contents of the files under model/<id>/<id>.model and keeps the first 10 hex characters of the SHA-256. The existing comment admits that updatedAt is not stripped. So any change to that timestamp, including one that stamps it during this same process, shifts the next run's input and gives a different build for identical content. That breaks the rule that both CI platforms must produce the same build number.

The fix is to call Remove on updatedAt next to the build removal. I'll also update the header doc and the inline comment so both say that build and updatedAt are excluded. The other approach would be to normalize or freeze the timestamp, but it carries no content meaning, so dropping it is simpler. Hashing still uses the compact form, so indentation stays irrelevant while key order still counts. A manifest with no updatedAt is fine, because Remove on a missing key does nothing. Existing models will probably get new build numbers once, and that is expected. A test should show that two manifests differing only in updatedAt, or in build, give the same build value, and that a content change still changes it.